The DranoTo COM wrapper for document series number lists exposes no members, so callers cannot add a DocumentSeriesNumber to a DocumentSeriesNumberList. Callers need a way to append entries. The interop files should also stop importing namespaces they never use, such as MSXML2.

Right now DocumentSeriesNumberListClass implements the DocumentSeriesNumberList interface, and both are empty. A caller who gets a list back from the COM component has nothing to call on it, and there is no way to fill it from managed code. I'm declaring an Add method on the interface. It takes a DocumentSeriesNumber marshalled as an interface, and it follows the existing Add on DocumentsAccountUsedListClass, which passes a DocumentsAccountUsed. The class then gets a matching virtual extern Add marked InternalCall with MethodCodeType.Runtime, so the runtime routes the call to the COM object rather than to a managed body.

I'm not adding a DispId, unlike the DocumentsAccountUsedList version. It's probably worth checking whether the dual interface needs an explicit dispatch id for late-bound callers. In the same pass I'm removing the unused System.Collections, CustomMarshalers and MSXML2 usings here and in sibling classes like CountryCodeClass. A test should add a DocumentSeriesNumber through the class and confirm the call reaches the COM object without a marshalling error.